When a passenger unpicks a seat on the upper deck of a bus layout, the seat picture does not go back to its normal look. A picked seater on the upper deck stays shown as picked. A ladies sleeper loses its ladies marking and shows as a plain sleeper. A sleeper on a seat whose type is "Seater" stays shown as picked. Unpicking a seat should put back the correct unpicked picture on either deck, keeping the ladies marking where the seat is ladies-only. Without that, the layout misleads the user about which seats are still selected.

In the branch that handles a tapped seat whose picture is sleeper2.png or busseat2.png, the code reads the seat's gender (seatStatus) and seatType by filtering LstLowerSeats on SelectedSeatNo. For an upper-deck seat that filter matches nothing, so gender and seaterType stay null. The busseat2 check needs seaterType == "Seater", so an upper seater keeps its picked image. For sleepers, the ladies branch also needs seaterType == "Seater", which a real sleeper almost never has. The fallback to sleeper1 needs seaterType != "Seater". The result is that upper ladies sleepers turn into sleeper1, lower ladies sleepers only reach sleeperL if their type happens to be "Seater", and a sleeper2 on a "Seater" seat with any other status gets stuck.

I plan to choose the deck list before looking up the seat. If LstLowerSeats holds SelectedSeatNo, or LstUpperSeats is null, I use the lower list. Otherwise I use LstUpperSeats. Checking the lower deck first matches the fare lookup, which also looks there first, so a seat number that exists on both decks resolves the same way in both places. I considered searching a concatenation of both lists. That could yield two matches, and the foreach loops would quietly keep the last value, so I prefer picking one list. The null guard covers single-deck buses that have no upper list.

For sleepers I drop the seaterType condition completely. If gender is "F" the picture goes to sleeperL, and any other sleeper2 goes to sleeper1. The busseat2 rule stays as it is. Tests should cover these cases: an upper seater unpicking to busseat1, an upper and a lower ladies sleeper unpicking to sleeperL, a normal sleeper unpicking to sleeper1 on either deck, and a layout with a null LstUpperSeats.